The digital panel's column count is lost between sessions. When the panel layout is saved and read back, the number of columns a user set for a digital panel does not come back. Panels should reopen with the column count the user chose.

The panel save routine writes each graph's settings as "Key:value" lines to the writer sw. The last key it writes is the background colour, via MyCsBase.ColorToString on GraphConfig[gpHandle, cIndex].BackColor. The reader matches keys by index inside a switch, and case 7 restores BackColor with StringToColor. XDivNum is what the digital panel uses as its column count, and it is never written, so on load it keeps whatever default it had. I will write an "XDivNum:" line after BackColor and read it in a new case 8 with MyCsBase.StrToInt.

The read side probably looks keys up in a table of key names, so "XDivNum" has to go in that table at position 8, after BackColor. I still need to check that. Older saved files have no such line, so XDivNum should keep its default there. I also need to confirm how StrToInt handles bad input. A test should set the column count, close the main window (closing saves the panels), reopen it, and check that the column count comes back.